Several model-viewer flows misbehave. If a resource package holds no usable model, the "Loading" waiting overlay stays on screen after the load fails. A tap on a model part followed by a swipe on the knowledge list can still turn the camera. After double-tapping to focus a part and then pressing Reset, dragging on the model does not reliably orbit it again at the usual distance. The knowledge list shows a separate row for each left and right variant of a part, such as the coronary arteries, where it should show one. Each of these should behave as expected, with tests that keep them fixed.

Today the model tests cover the basics. Opening a chapter shows the book name. Dragging a split part moves it without touching the camera, and Reset returns the part to the origin. The knowledge list lists the heart's parts and switches language. Nothing checks the failure path of a load, how a tap interacts with a later drag elsewhere, the camera after a focus-then-reset sequence, or how mirrored parts are named. Those are the places where the app currently goes wrong.

For the broken package, I can write junk into the heartbeat bundle under the server's data directory, open that topic, and wait for the async asset load to report failure in the output. After a short wait, the MessagePage must not contain "Loading". The cause is probably that the overlay is dismissed only on the success path. The fix belongs wherever the load completes, so the overlay is hidden whether or not a model comes back.

The camera cases are subtler. A tap on a part seems to arm a pending gesture, either a double-tap wait or a drag-to-rotate, that a later drag on the KnowledgeBar then consumes. I want the test to record the 3DCamera rotation, tap the part, drag the list, wait past the double-tap window, and assert the rotation is unchanged. The second sequence selects the part, splits, double-taps to focus, taps again, then resets. Afterwards a drag on the heart should orbit the model, with the camera's distance from the origin at 2 to three decimals. Probably the focus leaves a pivot or distance behind that Reset does not clear. I'd rather have Reset restore the orbit state fully than special-case the drag handler, since the drag code is fine once its state is right.

For the list, the bundle fixture has no mirrored parts, so the test rewrites heart.ab to insert Z_冠状动脉_L and Z_冠状动脉_R before 主动脉_DZ. It then asserts that exactly one "冠状动脉" row appears. Name cleaning therefore has to strip a side suffix as well as the prefix, and rows must be deduplicated by cleaned name. Selecting that row should probably highlight both halves, which still needs a look in the selection code. The existing checks for 左心室 and the English "Left ventricle" must keep passing.

Rebuilding the list reuses pooled rows. ObjectPool currently reactivates a pooled object without reparenting it, so a recycled row could sit under the wrong parent. The pool should set the requested parent on reuse, with worldPositionStays false, so a row reused after a rebuild lands in the list content like a fresh one. The tests need the Regex import for counting matches.